On Mono, the search box in the settings window's toolbar does not grow with the toolbar. The item stretches, but the text field inside it keeps its original width, so the filter box looks cramped and leaves empty space. The hosted text field should always fill the item's width.

StretchTextBox is a ToolStrip host item that computes its own size so it can stretch across the strip. On .NET, a change to the item's bounds also resizes the hosted control. Mono does not do this, so the item gets wider while Control keeps its old width. The fix belongs in the item itself: I override OnBoundsChanged, set Control.Width to the item's Width, and then call the base method. I could instead resize the box from the form or on the strip's Resize event, but that would mean every place that uses StretchTextBox has to remember to do it. Doing it inside the item keeps it self-contained. Setting the width before calling base should not fight with .NET, because the value is the same there.

In the existing settings-form test, right after finding the search box, I assert that search.Width equals search.Control.Width, and only then set the filter text. That pins the two widths to each other on every runtime.